In the icon-loading code of the O3dPlugin, the comment explaining why the decoder uses OnLoad and only the first .ico frame sits on a single very long line. Wrap it across lines so it reads easily in the editor and in reviews, without changing its wording or the code's behaviour.

The method opens the .ico file through a FileStream with read sharing and builds an IconBitmapDecoder with PreservePixelFormat and BitmapCacheOption.OnLoad. It then returns decoder.Frames[0] from inside the using block. The comment just above that return explains two things. OnLoad matters because the frames must be decoded before the stream is disposed. Only the first frame is used, whatever sizes the file holds. That note is useful, but it runs as one long line, so readers have to scroll sideways to see it.

I split the comment into two lines at a natural break, after "Only the first frame", and keep the same text and indentation. I leave the wording alone because it is accurate. Changing how frames are chosen would be a real behaviour change and is out of scope here. Nothing that compiles changes, so there is no behaviour to test. A build is enough to confirm it.